Each engine test gets a scratch Resources folder. Its parent, which the engine treats as Application.dataPath, is the shared temp directory, though. Anything a test writes under the data path lands outside the scratch area and leaks between tests. Tests need a private data path that is cleaned up afterwards.

Today EngineTest puts its scratch resources folder straight under the system temp path, as "res-" plus a GUID. The engine probably derives Application.dataPath from the parent of the resources folder. If so, the data path is the temp directory itself. New tests such as the content back-end and cutscene editor ones copy collections and save files relative to that data path. Those writes would escape the folder that Dispose deletes, and they could collide across tests. The fix is to nest the folder one level deeper and name it "Resources" inside the GUID directory. That parent becomes a per-test data path.

Dispose then has to remove the GUID parent rather than just the Resources child. Otherwise data-path files survive. The existence check can stay on the Resources folder, since the parent exists whenever it does. I still need to confirm that the constructor creates the folder with Directory.CreateDirectory, which makes parents. A test should write under Application.dataPath and check that nothing remains after disposal.